The documents journal no longer compiles against the reworked form and grid helpers: the journal's select-on-first-load and bulk "edit selected" owner flow still use the old call shapes. Bring these call sites in line with the current helper signatures while keeping existing behaviour: focus the saved document on first load, and let users change the owner of selected documents.

The shared helpers have been tightened across the project, as other files show: parameters renamed to full names like horizontalAlignment and isRequired, optional "show empty" and size arguments dropped, numeric precision made explicit. In this journal three calls break. On first load, when SelectedRowDocISN is set, dvp.SelectByCondition is called with only the ISN criteria, and the method now wants a second boolean. The "EditSelected" dialog passes a bare positional true to AddDropDownControl before isRequired: false, and that slot probably no longer exists. EditSelectedRows is called with just the owner property list, and it now also takes a boolean.

I pass false explicitly to SelectByCondition and EditSelectedRows rather than true, on the assumption that false matches what the old implicit behaviour did; I still need to confirm what each flag controls so first-load focusing and the bulk owner edit act as before. For the dropdown I drop the stray true and keep the named isRequired: false, so the owner field stays optional. A check should confirm the journal still focuses the remembered ISN and that bulk owner edits apply only on explicit dialog confirmation.